When a player confirms a weapon choice in the select-weapon screen, the code sends actions as bare numbers 17 and 16, and the comment calls the second one "the 16 action". Readers can't tell what these actions mean. The calls should state their intent by name.

In the confirm handler, after OnToDest, the code sends two actions through Singleton<GameLogic>.instance.SendAction. The first is action 17, carrying the weapon index 4 - mCurTarget, because cards run in reverse order. The second is action 16, with all zeros. The numbers are magic literals. Someone reading this has to look up what 16 and 17 stand for. They would also not notice if the values changed elsewhere.

An ActionType enum probably already holds these codes. I'll use ActionType.ActionType_Select_Weapon and ActionType.ActionType_Relive instead. Before relying on them, I still need to confirm their underlying values are 17 and 16 and that SendAction accepts the enum type. I'll also reword the comment to say "relive action" instead of "16 action". The weapon-index mapping, the argument order and the send order stay the same, so a test only needs to check that confirming slot 0 still sends weapon 4, followed by the relive action.